When a goal layer is removed, waiting (delayed) spawns whose layer index is at or above it get decremented. If layer 0 is removed, spawns already on layer 0 drop to -1, an invalid layer. Spawns should keep a valid index, never going below layer 0.

In onGoalRemoved I loop over delayedSpawns_ and decrement navLayer_ for every entry whose layer is greater than or equal to goalLayer. That shift is right for spawns above the removed layer, since the higher layers slide down by one. But when goalLayer is 0, every spawn sitting on layer 0 matches the `>=` test and ends up at -1. A negative nav layer is probably meaningless wherever these spawns are later resolved.

I'll keep the existing shift and add one guard: decrement only while navLayer_ is greater than 0. Spawns on the removed layer 0 then stay on 0, which is now whatever layer moved into that slot. That is the closest valid layer, and I don't have to drop or reassign them. Spawns above the removed layer behave exactly as before. I'll extend the doc comment to say this.

A test should remove goal layer 0 and check that a spawn on 0 stays at 0 and one on 2 becomes 1. It should also remove a middle layer and check that spawns below it keep their index.